The background worker service misbehaves in two ways. When the work throws, for example because the network is down, the loop retries at once, over and over, with no pause between attempts. Calling Start a second time leaves the first loop running beside the new one, so work runs twice at once. Failed work should wait the normal interval before retrying, and only one loop should ever be active.

Today Start sets IsRunning, replaces _tokenSource with a new one and launches StartWorking, which loops while IsRunning. It calls DoServiceWork and then awaits Task.Delay on whatever _tokenSource holds at that moment. Any exception other than TaskCanceledException lands in a bare catch that does nothing, so the loop spins with no delay. A second Start never cancels the old source, and both loops keep reading the shared field, so two loops run side by side. The handler for a cancelled delay also puts a fresh source in the field, which muddies which loop owns which token.

I mean to cancel the previous source in Start and pass each loop its own token. The loop then checks that token together with IsRunning and delays on it. The general catch will also await the interval, on the same token, so a stop or restart still ends the wait. In the test, a failing service started at a 100 ms interval and run for 250 ms should do only a handful of runs, not dozens. After two quick Starts, once the first loop has ended, no more than one DoServiceWork call should run at the same time.